The hand-written view builders under WelneRel.Forms.Views no longer compile against the Xamarin.Forms version the project uses. Binding objects are placed where only BindableObject is accepted. INameScopeProvider can't be referenced directly. A few names are ambiguous or their usings are unused. I want the views to build again, with markup extensions still resolving names within each cell or row as they do now.

In this view, the constructor builds one array of elements and gives each the shared nameScope through NameScope.SetNameScope. That array mixes real elements with the binding objects: avatarBinding, levelBinding, missingIconBinding, badgeBinding, hasIconBinding, nameBinding, onlineStatusBinding, onlineBinding and offlineBinding. Those are probably Binding instances, not BindableObject, so the array literal doesn't type-check. Dropping them from the array is correct. A name scope only matters on elements that lookups walk through, and every real element stays in the array. The service provider for markup extensions also registers typeof(INameScopeProvider), which no longer compiles here.

In several other views I keep the provider by looking up the interface with GetInterface("INameScopeProvider") on NameScopeProvider. In this view I drop the registration, as two other views do. The extensions built here also get an XmlNamespaceResolver, and probably none of them do name lookups through the provider. I still need to confirm that.

Edge case: GetInterface returns null if the interface name changes, and adding a null key would throw.

Tests should construct each view and check that its bindings and extensions still resolve without exceptions.